The logging calls in this utility class (`SetIndexingV2`, `InitializeLogger` and `RunCompatibilityCheckTool`) still go through `CVSPLogger`. The rest of the project is moving to `RALNEREXLogger`, so these calls should follow. The logger's initialization, the pseudo-client name, the trace messages and the debug messages should all end up in the same logger as the other components. Message text and behaviour should stay the same.

Right now this class calls `CVSPLogger` in four places. `SetIndexingV2` traces the web id. `InitializeLogger` sets the pseudo-client name when one is given, then calls `Initialize` with the app name, instance and job id. `RunCompatibilityCheckTool` logs a debug line with the return value on the failure path. The sibling utility class and the indexing code are being moved to `RALNEREXLogger` at the same time. If this file keeps the old name, the logger gets initialized in one place and written to in another, or the file simply won't build.

The fix is to rename the type at each call site. The format strings, argument order and surrounding logic stay exactly as they are. I am assuming `RALNEREXLogger` has the same static methods: `TraceA`, `SetPseudoclientName`, `Initialize` and `Debug`. That assumption needs checking. Elsewhere, `GetJobId` now needs an explicit cast to `long`, so the return types may differ from the old logger, and the signatures deserve a look. Any remaining `CVSPLogger` references in files I haven't opened also need a search. A test should cover that `InitializeLogger` with a non-empty pseudo-client name still sets it before initializing, and that a failed compatibility check still emits the debug message.